In the registration view of the split control, the serial key's label and text box are called `_label2` and `_textBox2`. The names say nothing about what the controls hold. Readers have to trace the setup and the Save handler to learn that this is the serial key field next to the email box. Please give both controls names that describe their purpose. The registration screen and the Save button must behave exactly as they do now. Any test that finds these controls by name must keep working.

The control builds its toolbar in code, adding each control to `_bar` through `FormLayout.Add`. After the shared `_textBox`, it adds a second label and text box, `_label2` and `_textBox2`. The label text comes from `Localization.Misc.SerialKey`, and both controls, along with `_btnSave`, are visible only when the mode is `Mode.Registration`. When that mode loads, `_textBox` is filled from `GetEmail()` and `_textBox2` from `GetSerialKey()`. In `_btnSave_Click`, both trimmed values are checked for emptiness and then passed to `SetRegistration`. So the "2" controls only ever hold the serial key, but their names hide that.

The fix is a pure rename: `_label2` becomes `_labelSerialKey` and `_textBox2` becomes `_textBoxSerialKey`. I'll update the field declarations, the construction in the setup code, the localization assignment, the visibility line, the registration load branch and both uses in the Save handler. I'm changing no logic: the visibility condition, the width of 200, the order of controls in `_bar`, the required-fields check and the status messages all stay as they are.

The code invites renaming `_textBox` and `_label` too, since in registration mode they hold the email. I'm leaving them alone on purpose. `_textBox` is also the input for `Mode.TechnicalSearch`, and `_label` takes its text from a per-mode table that includes exchange place, expression, analyze and email. Calling either one after email would be just as misleading as the current numbered names. Splitting the shared box into per-mode controls would be a behaviour change, not a naming cleanup, so it is out of scope.

The main risk is lookups by string. The compiler catches every direct reference inside this class, but a field looked up by name through reflection only fails at run time. The UI test gets the registration fields with `Field<TextBox>(Splitted, "_textBox2")`, so it would still compile and fail when run. That string has to become `"_textBoxSerialKey"` in the same change. The test still finds the email box as `"_textBox"`, which stays valid because I'm not renaming it. Other reflection or string-based lookups elsewhere in the project probably don't exist, but I still need to search for "_label2" and "_textBox2" across the solution to be sure.

There are no real edge cases in behaviour, since nothing runs differently. One detail to keep: the chained assignment that sets `Visible` on the label, the text box and `_btnSave` together. It must still include all three, so the renamed label and box don't end up shown outside registration mode or hidden inside it.

For verification, the existing registration test is the right guard. It clicks `_toolStripBtnRegistration`, checks that the split control is visible and the web browser control is not, and checks that both the email and serial key boxes are visible. It then fills in the email and clicks `_btnSave`. With the updated field name, the test confirms that reflection resolves the renamed text box, that it is visible in registration mode, and that the save path still reads it. Nothing further is needed, because the rename adds no new behaviour to pin down.